Running a system test on a list of partitions makes the number of tests sent grow over time. Each time the server echoes a test back, more tests go out than the echo should cause, so the panel gets flooded. Each echo should lead to at most one new round of tests for the listed partitions.

Right now this routine looks up the first partition in partitionIds and then sends a test for every listed partition. Each time it runs, it also registers SystemTestActionOccured as a PartitionSystemTestEventArgs callback on that partition's ObjectKey. The constructor calls it with no event args. The callback path probably calls it again with the echo's args, and that second call registers one more handler. After every echo each handler that fired has added one more subscription, so the next echo fires several handlers and each of them sends again. The number of tests then multiplies.

I will register only when e is null, which is the constructor's own call. Echo-driven calls will still send tests but will not subscribe again. I am keeping the existing behaviour where nothing is sent for any partition if the first partition is not found. A test should create one partition, let echoes run for a short while, unregister, and check that the number of PartitionSystemTestEventArgs sent stays between one and one more than the number of echo intervals that passed.